The progress bar painting code uses meaningless local names like `flag` and `brush2`, which makes it hard to see why the value bar is skipped in Marquee mode. I want clearer names with no change in behaviour, in line with the similar renaming in the loading-spinner drawing code.

In the paint routine, a boolean called `flag` starts true and becomes false only when `Style` is `ProgressBarStyle.Marquee` and the control is not in `DesignMode`. It does two jobs. It picks the background opacity, 0.3f when set and otherwise the default 0.45f. It also gates the block that scales `barRect.Width` by `(Value - Minimum) / (Maximum - Minimum)` and fills the value bar. Further down, the tiled fill for `BarBackStyle == 0` uses a `TextureBrush` named `brush2`. Neither name says what it means. Since the flag's main job is deciding whether to draw the value bar, I'll rename it `drawValueBar` and the brush `tileBrush`. I'm keeping the boolean rather than inlining the Marquee check at both sites, because one named value read twice is clearer than a repeated compound condition.

This is purely a rename. Conditions, the opacity values, the width formula and `WrapMode.Tile` all stay the same. A test or visual check should confirm that Marquee at runtime still skips the value bar and uses the 0.45f background, and that other styles draw the proportional bar at 0.3f opacity. The same kind of cleanup is happening in the spinner drawing code, where `point`/`val`/`val2` become `center`, `outerPoint` and `innerPoint`.